The runner only loads the start scene, steps for a few simulated seconds and exits, so nobody can play the game through it. A user should be able to drive a session from standard input: wait, tap the play area, click a button by path, and read what the labels show. The tests should go through the same input paths the runner uses.

Today Host.Click calls button.Click and then Engine.Step. Host.Tap simulates mouse button 0 on UIData.actionEventTrigger, presses the trigger, steps a frame, releases it and steps again. Only the tests can reach these. If the start is to take typed commands, it needs the same two gestures, and copying them would let the tests and the start drift apart. So I move the bodies into one static class that the start's read loop calls per line. Host.Click and Host.Tap then just forward to it, and the tests keep calling Host unchanged.

Commands come as the first word plus a rest. A click on a path with no active UIButton prints a message rather than throwing, so one bad line does not end the session. Empty lines are ignored, and unknown ones print the list of commands. For a play session to work, the GameplayRoom scene builder probably also needs its inspector bindings and sound clips. Tests should still pass through Host with the same frame counts.